The report code-behind for work order parts is cluttered with redundant casts, such as string values cast to string. They add noise and probably trigger "unnecessary cast" analyzer warnings. The same cleanup is going across other report and preferences files. The wanted result is simpler code that behaves exactly as before.

Two spots in this file cast values that are probably already strings. The disclaimer substitution casts `aircraft.AircraftMake`, `AircraftModel` and `AircraftYear` to string before passing them to `Replace` for the `[*Make*]`, `[*Model*]` and `[*Year*]` placeholders. `Detail_Format` casts `TextBox6.Text` to string before comparing it with the empty string. `Text` is already a string, so that cast does nothing. For the aircraft properties, I still need to confirm they are declared as string on the `Aircraft` record. If they were object, dropping the cast would break the build instead of changing behavior.

Removing the casts is the whole change. I am not rewriting the comparison as `string.IsNullOrEmpty`, because that would also treat null as blank and hide the row, which is a change in behavior. A null property gives `Replace` the same null argument as before, so substitution does not change. A useful test checks that the disclaimer text still resolves for a found aircraft, and that a row with a blank part number is still hidden while other rows stay visible.